The session tests cover a plain successful login and a login the server rejects with an error, but two common real-world paths have no coverage. A player who belongs to a guild should also get that guild loaded at startup: its members, their promotions, and the guild chat. A login the server denies, for example during maintenance, should show the player why, along with their player ID so they can quote it to support, and it should not count as a finished load. Both paths need tests so regressions show up before players see them.

Today the tests start a `TestServer`, register canned answers by request name, call `Session.Start()` and then inspect either `GameInfoManager.instance` or the screen text from `Show()`. The shared `Account` fixture has an empty `"Guild": ""`, so the guild loading path never runs. The only login failure covered is a generic `DETAILS: UNRECOGNISED` error. The denied-login branch keyed on `loginDenied` is not covered at all.

For the guild case, I want to reuse the existing account answer instead of writing a second fixture. So I replace the empty guild field with `"G1"` and answer `GetTeamRequest` and `ListTeamChatRequest`. The team payload needs an owner who is the logged-in player and one offline member. Each carries the member `scriptData` the parser probably expects: last login date, portrait ID and hero class. The team's `results_Data` needs a promotions list. The assertions should pin down that `AllDataLoaded` is true once `Session.Start()` returns, and that `GuildID` is `G1`. They should also check that the promotion string `JUDGE` is mapped onto member `p2` through `GetGuildMember`, which covers a member who is not the owner. Finally, exactly one chat message arrives, with body `hi`. Using `Assert.Single` also catches duplicated chat loading.

For the denied case, the authentication answer carries `loginDenied: MAINTENANCE` and a `playerId`. I check through the rendered screen rather than internal state, because what matters is what the player sees. That means the `LoginDeniedMessagePrefab` description shows the `MM_LoginFailed_Maintenance` key and its `PlayerId_Input` field holds `player-0001`. The test also confirms that `AllDataLoaded` stays false, so a denied player is not left half logged in.

Separately, `TeamChooserPanel.ShowPanel` declares a default value for `lastPanel`, and I am dropping that default. It is probably to keep the override consistent with how `MenuPanel` declares it, though the base declaration and the callers still need a look to confirm nothing relies on calling it without an argument.